The request-list script has small readability blemishes. The JSON declaration in Start is split from its assignment. There are stray double semicolons after the name assignments. The room-request branch builds its entry through temporary variables with vague names. The cleanup should make the code easier to read and leave behaviour exactly as it is. It fits with similar tidy-ups elsewhere in the client code.

In Start, the script declares JsonData json on one line and assigns it from Const.GetRequest() on the next. I can fold that into one initialised declaration. Both places that instantiate a Request prefab end the uname.text assignment with "; ;". The empty statement does nothing, so I'll drop it. In the room branch, the code fetches json["room"] into tmp, builds tmp1 holding uid and rid, and appends tmp1 to tmp. I'll name the inner value pair and add it straight to json["room"].

This only behaves the same if json["room"] returns the same JsonData instance that was being appended to through tmp. I believe the indexer returns the stored object, not a copy. If so, the append still changes json before Const.SetRequest(json) saves it. I'd rather not add a null check or change ordering here, because that would widen a pure cleanup. A test should check that after a room request is added, the saved request data holds a two-element [uid, rid] entry at the end of "room". It should also check that friend requests are handled as before.